The library validates card numbers with Luhn and checks IBANs, but it cannot tell which card brand a number belongs to. Callers need the brand and its permitted lengths, limited to the brands a merchant accepts, from both the API and the example command-line tool.

Today the library offers Luhn checking and the Iban type, with enum-like statics, ValueOf, Values and Name, and the example program knows only the luhn and iban jobs. Nothing maps a card number prefix to a brand. Making detection take an explicit list of allowed brand names fits merchants who accept only some brands. A number whose brand is not in the list should come back as an Unknown value, not null, so callers can always ask it for Name and digit counts. I am modelling the card type on the same static-instance pattern as Iban, so tests can use Assert.Same.

Edge cases to pin down: Mastercard's 2-series range (a 2221… number should give Mc), Amex's 15-digit numbers, and overlapping prefixes where a more specific brand such as Visadankort (4571…) must beat plain Visa when both are allowed. A test should also check that Visa accepts 13, 16 and 19 digits, exposed through GetNumberOfDigits and IntValue. The example program needs a cardtype job that allows every brand when none are given.